When a user leaves the add-product-name page with unsaved changes and taps "Save Changes" in the confirmation dialog, the save runs through its own copy of the rename checks. It does not go through the same path as the Save Name button. The two can drift apart, and errors may be reported differently. Saving from the dialog should behave exactly like pressing Save Name: the same internet, name and duplicate checks, and the same error dialog.

Today the ButtonAction of the "Save Changes" dialog button is an async lambda that does several things on its own. It checks Connectivity.NetworkAccess, calls Appliance.ValidateProperty on FriendlyName, calls DoesNameAlreadyExist(true), and then calls RenameProduct. All of this sits in a local try/catch that calls HandleError with the RenameAppliance error message. Its own comment admits that the command's catch has already run by the time this executes. So this is a second implementation of the Save Name flow, and it can drift from it. I can't be sure it matches, and whether DoesNameAlreadyExist(true) is the right flag here still needs a look.

I'll have the dialog action log the confirmation and then call ExecuteNextCommand(null), which is probably what Save Name is bound to. Then it returns Task.CompletedTask, so the lambda no longer needs to be async. The duplicated checks and catch go away. I still need to confirm that ExecuteNextCommand runs its own internet, validation and duplicate checks and handles its own errors. I also need to confirm it is safe to call while the dialog is closing, and that it doesn't re-trigger the unsaved-changes prompt or navigate twice. A test should show that confirming the dialog gives the same outcomes as Save Name: no-internet message, invalid name, duplicate-name message, successful rename, and the rename error dialog on failure.